The test suites hard-code the Filter toolbar glyph "\uF236" in many places. Two report test classes also each keep their own slightly different "open filter, pick facility, tap range, apply" helper. Tests should share one definition of the Filter icon and one such helper, so a glyph change or a filter-flow change only needs one edit.

Right now the lookup tests in this file tap the raw "\uF236" literal to open the Filter. ClinicalAndStaffingReportTests and CensusReportTests each declare a private FilterIcon constant plus a private Filter helper. The two helpers differ. The census one always taps the range, so it can't skip it. The clinical one skips a null range and returns the screen through AppOnPhone.Plain. I want both the icon and the helper to live on AppOnPhone, next to Open and Plain, and be public.

The shared Filter tolerates a null range, so neither caller loses anything. It returns the plain Show output, so the clinical callers probably need a look to check that their Contains/DoesNotContain asserts don't depend on glyph-stripped text. In this file I only swap the literal taps for AppOnPhone.FilterIcon, because these lookup tests interleave their own taps. Behaviour should stay the same, so the existing tests passing unchanged is the check.